In time attack, the best time for a course does not survive a restart of the game. The result screen only trusts PlayerPrefs when a key exists, but it looks for a different key from the one it reads and writes. After a fresh launch, a slower run can therefore overwrite a faster record, and the shown best time is wrong. This needs fixing for every course, including two-digit map codes. The race tests also need to cover this, along with fitted options, marking missiles, a remote machine breaking, and the lock-on missile, so that these paths stay correct.

In raceResult, the time-attack branch works out the best time for the selected course. Where it falls back to PlayerPrefs, it checks `PlayerPrefs.HasKey("c" + varMan.selectMapCode)`, but the next line reads `"c0" + varMan.selectMapCode`, and that is also the key the other branch reads. So the check asks for "c1" or "c11" while the record sits under "c01" or "c011". The condition is never true for a stored record. Once the in-memory copy is gone, as after a relaunch, the stored best is ignored and the current run is treated as the best. The fix is to make the guard test the same "c0" key it reads. I will not rename the stored key, because players already have records saved under it.

The existing TimeAttackKeepsTheBestTime test missed this for two reasons. It never cleared the in-memory time, and it ran only course "1". I will turn it into a theory over "1"/"c01" and "11"/"c011", and set `varMan.c01myTime` and `c10myTime` to "0" before each run to mimic a new launch where only PlayerPrefs remember. After each run, the stored value should equal the minimum of the times so far, and the prize text should match the course ("120bm" and "180bm"). The total-money assertion goes, since the prize is now checked per run.

Between runs, the test should return the way a player does, through `r.returnBtn()`, not by disconnecting and calling `btlUImanage.initilizeVariable()` inside the Race helper. That branch is then unused, so the non-fresh path just sets the lobby variables again. This also checks that the return path leaves state a following race can start from.

I also want coverage the race tests lack. One new fact sets `varMan.prtsOpt[0] = 21` and `prtsOpt[1] = 6` before the race starts. It asserts that maxHealth rises by 3000, maxBoost by 25, and that the HUD's `sMaxHealth` follows. The baseline comes from an identical race with no options fitted, so the test stays independent of the machine's base figures.

For the remote machine, a missile of mine with missileType 5, named as my player and on the bullet layer, collides with it. Afterwards `alwaysLockonFlag` should be set and `alwaysLockonTarget` should be that machine. Then a 9000-damage update breaks it: its tag should become "Untagged" so it stops being a target, and the explode child's MeshRenderer should be off. The test harness that builds a machine currently disables playerMove, and I'll stop doing that. The remote assertion changes to expect no playerMove at all, which probably matches how remote bodies are really assembled. I'll confirm that against the spawning code.

The lock-on check is fragile. The CPU is placed 250 units ahead once, and the test then waits 1.5 seconds, while my machine moves and turns. I'll spawn it at the origin instead. For 45 frames while C is held, I'll move it to 40 units in front of me so it stays in the marker. Then I'll assert that the missile aimed at 5000 has missileType 1, not just that it exists. In the boost test, the back light's `mainGo` should be active while the up arrow is held. I'll also remove the debug Console.WriteLine. Engine.Errors should stay empty throughout.